The connecting screen at launch now lasts a bit longer, and its length may vary from launch to launch, before the main menu appears. The menu tests assume the menu is ready after two seconds, so they open settings, panels or a game before the connection has finished. The startup test should also check that "CONNECTING" is still on screen a little over a second in, not just on the first frame, and that the stats, coins and network then appear. Every test that waits for the menu needs to allow the longer connection.

Right now the startup test shows "CONNECTING" after one frame, then waits two seconds and expects the menu with the saved "Matches Won" and "BC Coins" values and no connecting text. The settings, panel-switching and find-game tests also wait two seconds before they call MenuManager. With a longer connection, two seconds is no longer enough. OpenSettings or FindGame would run while the connecting screen is still up, and the assertions on the username input, graphics quality or scene name would be checking the wrong state.

For the startup test I want the timing pinned at both ends. After "wait 1.1" the screen must still say CONNECTING, and after one more second the menu must be there. If the delay has a random part, which I think is likely, the test has to be repeatable, so I seed Unity's Random with Random.InitState before Game.Start. That fixes which delay this run gets. The check at 1.1 seconds stops the connection from quietly going back to being almost instant, and the check about a second later makes sure it still finishes in reasonable time.

The other tests only need the menu to be ready, not an exact timing. So I raise their wait from 2 to 3 seconds instead of seeding each one. Seeding every test would tie all of them to one delay value, which is fragile. A 3-second wait leaves margin even at the long end of the delay. The wait after FindGame, before the "World" scene loads, is about loading the scene, not connecting, so it stays at 2 seconds.

Other suites go back to the menu the same way: the loadout, HUD and match-end tests wait after Disconnect or at startup, and they need the same longer wait. Where a test repeats the disconnect-then-find-game sequence, a shared join helper in the test harness will probably keep that timing in one place. I still need to check that nothing else in the project hard-codes the old two-second assumption.